Several platform tests reach into internals instead of exercising what a player actually goes through. The saved-game conflict test hands hand-made byte blobs and fake metadata straight to the conflict handler, so it never checks that playing on two devices really raises a conflict or that the cloud file ends up with the higher experience. The cheat test sets the cheat flag by hand, which hides that a tampering detection is not recorded at all today. I want tests that drive the real flows: play on one device, continue on another, resolve the prompt, and check the cloud save. A fired detector should also be remembered after a restart.

Today AConflictKeepsTheSaveWithMoreExperience builds two saves with SaveWith, which writes experience through ObscuredPrefs.SetInt and reads the encrypted string back, then serializes a PlayerPrefsData. It passes them to GooglePlayLogin.Instance.ConflictCallback with a stub Resolver and Meta and asserts which metadata was chosen. That pins the comparison rule but nothing around it: whether a conflict is raised when two devices diverge, whether the player is asked, and whether the winning data reaches the cloud file. SaveWith also writes into the live prefs as a side effect.

I want to replace it with a scenario played through the game. The test points SAVEDGAMES_DIR at a cloud folder next to Folder and sets DEVICE_ID to "phone". It starts, earns 300 experience and goes through a battle so an autosave happens. A Device helper restarts, switches DEVICE_ID and PLAYERPREFS_DIR, and reloads PlayerPrefs, so the tablet starts with its own empty prefs. On the tablet a message box appears, and the test accepts it with GenericMessageBoxScreen.Current.OnButtonA(). At that point the cloud holds 0 experience. Back on the phone with its original prefs, the next start has to raise the conflict and keep the save with 300. A CloudExp helper reads "savedgame-ModernWarplanesAutosave.bin" from the cloud folder, deserializes PlayerPrefsData and decrypts the experience key, returning 0 if the key is missing. Everything from Start() on sits in a try/finally that clears SAVEDGAMES_DIR and DEVICE_ID and deletes the cloud and tablet folders, so later tests don't inherit them. PLAYERPREFS_DIR is not cleared there. It ends pointing back at Folder, which is probably the default, but that needs a look.

I could keep the direct ConflictCallback test and add the scenario next to it. But the stubs then become the only users of the resolver and metadata interfaces in tests, and they tie the test to the callback's signature. The scenario covers the same rule in both directions. The tablet writing a lower value must not be blocked, and the phone coming back must win. Dropping the stubs also removes the helper that writes into the live prefs.

The obscured-types test ends by writing 1f into SecurityHelper.converter and reading 0x3F800000u back. That checks the layout of an internal helper rather than behaviour. The round-trips of int, float and enum just above it already depend on it, so I'll drop those two lines.

In the cheat test the flag is set with AntiCheat.CheatDetected = true, so it only proves the flag is persisted, not that a detection sets it. In the AntiCheat class, OnCheatDetection is empty, so a real detection from the obscured detector is ignored. I'll make that handler set CheatDetected. The test then fires ObscuredCheatingDetector.Callback() the same way it already fires SpeedHackDetector.Callback(). It restarts, clears the static _cheatDetected so memory can't carry the value, and starts again. The assertion that follows then shows the detection survived the restart through storage. The test is renamed to say so, and the conflict test's new name describes the two-device story.

The conflict test has to show that the tablet's accepted save really lands in the cloud file with 0 experience. It also has to show that the phone's next start restores 300 there rather than keeping the newer, lower save. The cheat test has to show that only the detector callback, not a direct flag write, leads to the remembered state after a restart.